Editing a parameter value in the property editor raises a change notification for Value every time, even after a successful edit. Also, the undoable change command has no property name attached. Notifications should come from the actual assignment, with a refresh only on refusal, and the command should identify "Value".

At the moment the Value setter builds a change command whose assign callback is an inline lambda, (old, @new, assign, property) => assign(@new), and it passes no property name. After the try/catch it always calls OnPropertyChanged(() => Value). So a successful edit fires a notification unconditionally from the setter. That notification is not tied to the assignment the command performs, which probably matters when undo or redo runs the command later. I want the command to route through a Set method and carry "Value" as the property name. That way the command itself can probably raise the notification whenever it applies a value. The constructor probably needs an extra parameter for this, which I still have to check.

The catch block still has to refresh the bound control. When a parse or cast fails, the user's text has to go back to the current value, so OnPropertyChanged moves into the catch. I need to look at the Set member and confirm it raises the notification. Tests should check that refused input (FormatException, OverflowException, and the rest) triggers exactly one Value notification. They should also check that a successful edit, and its undo and redo, each notify through the command.